The mounting-system type entries in ArtGSys (single-layer and double-layer clamp systems, elevated, console, insertion systems, in-roof) carry identifier keys under a "com.ArtGSys." prefix. That prefix does not match the namespace-based "Typ." convention the project now uses for type keys, so these entries are out of line with the rest. Their keys should follow the "Typ.ArtGSys.<Name>" form. That keeps lookups consistent, whether for translation, persistence or comparison. The numeric values for each entry stay as they are.

ArtGSys inherits from Galnelio.Typ.Base and declares seven shared read-only instances. Each one takes a string key and two numbers, 400 and 1200. Every key today starts with "com.ArtGSys.", for example "com.ArtGSys.Indach". The class lives in Namespace Typ, so keys built as "Typ.ArtGSys.Xxx" mirror where the type actually sits. The "com." prefix looks like a leftover convention. Anything that resolves these keys by a namespace-based pattern would probably miss or mismatch them.

The fix is to change only the prefix of each key and keep the suffix names and the 400/1200 arguments unchanged. I am not adding a mapping layer or an alias for the old keys inside the class, because these are plain constructor strings and a rename is the direct fix. The catch is that the string is probably used as an identity. It may be a resource or translation key, a value stored in saved projects or a database, or something compared in Base for equality or parsing. I still need to check how Base uses this first argument. I also need to check whether resource files, other Typ classes or persisted data reference the "com.ArtGSys." keys. Those places must be renamed too, or loading existing data needs a migration or fallback.

A test should check that each of the seven instances reports its new "Typ.ArtGSys." key. It should also check that looking up or parsing a type by key returns the same instance, and that no "com.ArtGSys." key is left. If translations depend on the key, a check that each entry still resolves to a non-empty display text would catch resources that were not renamed.